The path-resolution code in LogReader that maps NetApp event paths to UNC share paths is hard to read and review. Local names such as `dt2`, `dsaec`, `objditffenr` and `str_HandleID_` say nothing about what they hold. `str_CreationTime` is a DateTime, not a string. A local count carries the `m_` member prefix. Many lines assign the result to the same variable twice in one statement, and LINQ calls spell out type arguments that are not needed. I want this code cleaned up so its intent is obvious, and every resolved path must stay exactly as it is today.

This code resolves a raw NetApp event path into a Windows UNC path. It splits `strFilePath` on ";/" and takes the last piece as the remainder. For older NetApp versions with a "CR" event, it checks each known share's full path for a file or directory whose creation time is within ten seconds of the event time. Otherwise it builds "\\\\" plus the server name plus a share name and the remainder, then turns forward slashes into backslashes. The second routine walks `m_pNetAppShare`, compares volume paths and handle IDs, and returns the first collected path. The logic works. My aim is to make it readable without touching what it computes.

Several problems make it hard to follow. In the creation-time checks, `str_CreationTime` holds a DateTime and `dt2`, `objditffenr` and `dsaec` are opaque. I will call them `dCreationTime`, `dEventTime` and `dDiffSeconds`. I will also fold the separate TimeSpan local into one expression, so the file branch and the directory branch read the same way. The comparison stays `Math.Abs(...) < 10`, so the window is unchanged.

The most misleading pattern is `str_ActualFullFilePath = @str_ActualFullFilePath = ...`. The `@` prefix only marks a verbatim identifier, so it names the same variable. The statement therefore assigns the same concatenated string to the same local twice. One line uses the plain form of the same chain. Dropping the inner assignment leaves the value identical, and a reader no longer has to wonder whether something subtle is going on.

The explicit type arguments on `Last<string>()`, `First<string>()`, `Count<NetAppShare>()` and `Count<string>()` are redundant. The compiler infers the same extension-method overloads from the receiver types, so removing them changes nothing at runtime. I will rename a few more names:
- `array_FilePath_` becomes `array_VolRemainPath`, since it holds what is left after splitting on the volume path.
- `str_HandleID_` becomes `str_FirstHandleID`.
- `m_iUNCPathCount` becomes `iUNCPathCount`, because it is a local and the `m_` prefix wrongly suggests a field.

I am deliberately not restructuring the duplicated branches into helpers, even though the repeated share-path building invites it. Merging those branches would risk changing which share wins in the nested LINQ queries, and that deserves its own careful pass. The related files get the same style of cleanup: vague names like `strDataPath1`, `sConcurrent`, `iFileCount1` and `dataArr124` become descriptive. In other places the literal separator and list limits move to `Macro` constants, and pointless `new CEventDetail()` allocations that are immediately overwritten go away. Any other callers should still get a quick look, but none of these renames leak outside their methods.

Edge cases are the same as before. `Regex.Split` always returns at least one element, so `Last()` and `First()` on those arrays behave as they did. `str_HandleID.Split(';')` likewise always yields at least one item. The `Count() == 0` and `>= 1` checks on `lstfinalPath` keep their meaning.

A test should pin the exact resolved output for a set of representative inputs:
- a path with a parenthesised volume prefix;
- a path that matches a share whose junction plus name differs from its volume path;
- one that does not match any share;
- the pre-8 "CR" case, where a file or directory created within the ten-second window is picked and one outside it is not.

These outputs should match byte for byte before and after the cleanup.